The downcomer's seal pan horizontal clearance and seal pan spacing in metres can only be read. They are always calculated unless fixed some other way, so a user cannot enter their own value. Users need to enter both values the same way they enter the other metre inputs. A positive entry should be kept. Entering zero or less should hand the value back to the calculation.

Today the downcomer keeps the seal pan values in fields of a private structure, SealPanVar, which holds a Value and an IsFixed flag. SealPanClearanceHorizM returns dz.Value when dz.IsFixed is set. Otherwise it derives the clearance from the vertical clearance plus a margin. SealPanSpacingM does the same with ea. Both properties are ReadOnly, so the public surface has no way to store a user value or raise the flag. The other metre inputs on the downcomer, such as KickBackM and BtmWdtM, already accept writes through the shared value-plus-flag type's writer. That writer stores a positive value and flags it. Zero or less only clears the flag.

I will make both properties read/write and have their setters call that same writer on dz and ea, so they behave exactly like the other inputs. I will drop the private SealPanVar declaration, because the project now treats SealPanVar as an alias of the shared type. A local structure of the same name would probably clash with or shadow it, and I need to check that the alias import resolves for this file. dz and ea are fields holding a structure, so calling the writer on them changes them in place rather than changing a copy.

There is one edge case. A zero or negative write leaves the old Value stored, but the getter ignores it once IsFixed is false, because the getter then recomputes. The inch properties stay read-only. Tests should check that a positive write is returned unchanged by each getter, that a later zero write brings back the calculated value, and that the clearance maps to dz and the spacing maps to ea.